The test base class has no way to check what the game prints to the console while frames run. Some failures only show up as logged "[Error]" lines after a stand dies, and tests should be able to assert that nothing like that is printed.

The shared test base class already has helpers for querying the live scene and for reading private database lists. It has nothing for capturing output, though. Some breakage, such as a stand's user still being touched after the stand is destroyed, only shows up as an "[Error]" line in the log and never as an exception. I want a small static helper that takes an Action, runs it with Console.Out temporarily swapped for a StringWriter, and returns the captured text. The original writer has to be restored in a finally block so that a throwing frame doesn't leave later tests writing into a dead buffer. I'm assuming the game's logging reaches Console.Out in the test host. That still needs a look, because if it goes elsewhere the capture will be empty and assertions against it will pass without checking anything.

The first user will be the stand-death test. It becomes a theory over "Jojotaro" and "kakyoin" and asserts that running a further 0.1 seconds after death logs no "[Error]". Any test that uses the helper should wrap only the frames it cares about, not the setup.